The chat tests don't exercise the program a user actually runs. They assemble a client, a bare form, the options and the chat and room managers by hand, then call manager methods directly to stand in for the menus and the Options dialog. Anything MainForm itself wires up is therefore untested: how it answers room invitations, what sound settings chat windows get, and what Options really does with the ignore list and the chosen style sheet. The chat scenarios should run against the real main window and be driven through its menus and dialogs, as a user would.

Today each chat test wraps each user in a private Program class. It logs a NetSoulClient in, shows an empty Form, creates a fresh GuiConfiguration, and builds a ChatWindowManager and a ChatRoomManager the way MainForm is believed to build them. The tests then act on those pieces directly. The ignore test adds a User to Chats.IgnoreList. The style test sets ChatWindowCSS and calls BroadcastStyleUpdate. The room test calls Rooms.CreateRoom and builds the ChatWindow for a room through reflection. It also hooks RoomInvitation itself to open Bob's window and join. All of this is a copy of MainForm's wiring. If MainForm wires something differently, or forgets it, these tests still pass.

I want every scenario to start the real main window with the shared Start(server, login, password) helper the main-window tests already use, and to close it with Exit in a finally block. The tests then reach the managers through MainForm's own NsClient and ChatWindowManager. Room creation becomes a click on menuItemNewRoom. Bob's room window is whatever MainForm opens when the invitation arrives. The ignore list and the style sheet are set through File > Options. I am dropping the Program class, RoomWindow and PickInvitees entirely rather than keeping them beside the real window. Keeping them would keep the duplicated wiring alive.

Driving dialogs is the hard part, because Options, InviteUsersForm and the confirmation message boxes are modal. The Answer helper solves this with a Windows Forms timer that finds the first visible form by type name or text. It disposes itself and then runs the action from inside the modal loop. AnswerYes does the same for the message box. The invitee picker becomes an Answer on "InviteUsersForm" with the same body as before: record the listed logins, check them all, set OK. Options uses drawn buttons such as buttonEx15 that are not Button instances, so Click needs a fallback that invokes Control.OnClick. To find Bob's room window, I look through a copy of Application.OpenForms for a ChatWindow whose _chatRoom is set and whose _nsClient is that program's client. I copy the list because tests in other classes may open forms on their own threads.

There are side effects to contain. Options probably writes its settings under Software\dotnetSoul, so the style test wraps itself in RegistryKeep. Options only lists sheets it finds in Styles, so the test writes an empty blue.css beside default.css and deletes it in finally. The ignore test must still run from Application.StartupPath so the Logs folder is found. I now set that inside the try after both programs start, and restore it in finally. In the logging test, the log file is deleted after both windows exit.

The picture download checks are coming out of the client-level tests and into the chat picture test. After the picture shows, the saved alice_a.jpg must match the service's photo byte for byte. The "no picture" image for dave_d must not be kept on disk. The upload-on-OK coverage moves to the main-window tests in the same way.

The tests should pin down several things. A message with a smiley and a link renders in both windows. Bob typing shows in Alice's status and clears when he stops. Alice's chat window plays the SoundHandler her main window holds, which I'll assert with Assert.Same against m_SoundHandler. Closed chats keep their history and log. The room member lists, messages and departure notice are right. An ignored contact's message goes to the ignore log and opens no window. The chosen sheet reaches already open chats as the full Styles path.